A series or layer that should simply follow the chart-wide chart type uses a different "inherit" value in different places (Generic, Undefined, None). One shared default value should mean "use the chart's type" everywhere. Separately, the decimal-format helper produces a malformed fraction string with a doubled decimal point.

Right now this class starts `m_eChartType` as `ChartType.Generic`, and its ChartType getter falls back to `chartSettins.ChartType` only when the value is Generic. Elsewhere the same idea is spelled differently: the property setter ignores `ChartType.Undefined`, and `GetGraphDecoratorType` treats `ChartType.None` as "take the chart's type". A value that one place treats as inherit is therefore probably read as a real type somewhere else. I am standardising on a single `ChartType.Default`: the field's initial value, the getter's fallback check, the setter's ignore check and the decorator lookup all use it. Any other place that still uses Generic, Undefined or None as inherit needs a look too. Tests should check that a Default layer reports the chart-wide type and that setting Default leaves the previous type unchanged.

In the format helper, `stringValue.Substring(tickValue.Length)` already starts with the decimal separator when floor and value share an integer part. So 3.25 gives ".25", and prefixing "0." yields "0..25". Prefixing "0" gives "0.25". A test should assert that. Negative values probably still need a look, because Math.Floor changes the integer part's length there.